When a round ends while a field part is still falling or fading, the next round can open on that same field with the part still moving down or tinted. Resetting the field puts parts back in place and whites their materials, but the tweens already started keep running and undo that. Each new round should open on a clean field: every part at rest in its original place and fully white.

Today the field's Reset loops over BreakableParts, sets each localPosition from GetBreakablePos and sets every material colour to white, then stops the coroutines. A comment there admits that stopping the coroutines leaves the DOTween move and colour tweens running. So a drop that is under way when the round ends keeps writing to the transform and material after the reset. When the same field is used again, the part sinks or stays tinted. The fix is to kill the tweens on each part transform and on each material just before they are reset. That way the values we set are final, and we don't have to chase the coroutines or wait them out. Once the fix is in, that comment is no longer true and should go.

The existing timing test works around the bug by waiting 3 seconds at the title. I want a test that exercises the bug instead. I put Stages[1] in both stage slots so the next round reuses the field it left. I drop the player and wait until the ContinueButton is active while some part sits between -0.01 and -40 in y, meaning it is caught mid-drop. Then I tap continue and start a new game. The test asserts that every part is at y 0 and that the colour of materials[1] on each part is white. The parts lookup moves up to use Stages[1] directly, and the finally block restores the original stages along with timeOfOnePlay.